When primitives are appended to a geometry buffer whose current chunk is already partly or completely filled, the amount of room left in that chunk is calculated wrongly. The result is overfilled chunks or dropped geometry. Appending should continue in the current chunk while it has room and move to the next chunk once it is full, or once it lacks room for a whole primitive.

EmitPrimitives currently sets `remaining` to `count - elementCount`, which mixes the number of incoming elements with the number already stored in the chunk. It also sizes the first batch as `Math.Min(GetMaxChunkElements(), count)` and ignores how much of the chunk is used. When `elementCount` is non-zero, the first batch can run past the chunk's capacity and the remaining count comes out too small. The fix is to set `remaining` to `count` and size the first batch from the chunk's free space, `GetMaxChunkElements() - elementCount`. If that free space is zero or less, I move to the next chunk and size the batch from a full chunk.

Further down, once rounding to whole primitives brings `elements` to 0, the loop breaks. On the very first batch (`offset == 0`), that happens when the partly filled chunk has some free space but not enough for one primitive, so nothing is emitted. In that case I want to advance `chunk` and retry with `Math.Min(remaining, GetMaxChunkElements())`. I limit this to `chunk < vertexLists.Count` so it cannot loop forever. How `startVertex`, which still comes from `elementCount`, behaves after a skip to a fresh chunk probably needs a look. Tests should cover appending to an empty chunk, a partly filled chunk, a chunk with less room than one primitive, and an exactly full chunk.